Theme products in the in-app store show the wrong icon. Each theme product's icon name is currently built from the theme ID format rather than the theme icon format, so it does not match the theme's artwork. The reward countdown also switches to its short display at a hard-coded ten seconds instead of following the reward update interval. Both should be fixed so theme icons resolve correctly and the countdown threshold follows the interval. While in this file, I'd also like the misspelled local variable names and the misspelled region name cleaned up.

In the product setup loop, the Theme case formats ProductIcon with THEMEID and themeIterator + 1, and then formats Tag with the same THEMEID pattern. That makes the icon name identical to the tag, which is wrong for an icon. The Gem branch right above it uses the PRODUCTICON_GEM constant, and PRODUCTICON_THEME is the matching constant for themes. So the fix is to format ProductIcon with PRODUCTICON_THEME and keep Tag on THEMEID. I still need to confirm that the theme icon assets are named the way PRODUCTICON_THEME expects, with 1-based indices as themeIterator + 1 produces. In the Gem branch, the second float cast on gemCount is redundant because the numerator is already a float, so I'll drop it without changing the result.

The remaining-time formatter only uses GetTimeSpanString when expiration.TotalSeconds is greater than a literal 10, and otherwise takes another branch. The reward check is rescheduled with Invoke using REWARD_UPDATE_INTERVAL, so that interval is probably the intended boundary: below one update tick, a detailed countdown wouldn't refresh accurately. I'll compare against REWARD_UPDATE_INTERVAL so the two stay in step if the interval changes. The comparison stays strictly greater-than. If the interval happens to be 10, the behaviour doesn't change, and I should check its actual value.

The rest is cosmetic: renaming encrtptedValue to encryptedValue, renaming encryptedData1 to newEncryptedCount to match its role in the counter increment, and fixing "Notify Hanlder" in the region name. A test should assert that a theme product's ProductIcon equals the PRODUCTICON_THEME pattern for its index while its Tag still matches THEMEID. It should also check that the countdown string switches at exactly REWARD_UPDATE_INTERVAL seconds.